Online reading of drive parameters does not work yet. Once an online target exists, every read fails with a "not supported" exception instead of fetching values from the device. Registering symbols or description adapters for cyclic reading only records them: nothing is read again afterwards, and the adapters never receive a value at all. I want the reader to fetch parameter values from the servo over the device's online connection, both once and repeatedly at the requested poll time. Each description adapter should follow the parameter it stands for, so that online views show live drive values.

Today `SymbolReader` decides everything in `Connected()`. Without an online target it returns NotConnected, and with one it throws `NotSupportedException`. `Read(IList<Symbol>)` uses that result to stamp `LastAccessResult` on each symbol. `GetAttributesCyclic` for symbols reads once, stores the symbols and raises `ConnectionAbortedHander` if that first read failed. The adapter overload only checks `Connected()` and stores the adapters. Nothing is ever polled, so `pollTime` is ignored. The End methods just drop entries and return Done.

The missing piece is a real transport. `OnlineAccess` now gets a `Connection` property that opens or reconnects an SPS7 connection to the target, and a new request buffer turns symbols into SPS7 variable containers and interprets the answers. With those in place, `Read` works like this. If the connection is null, it marks the symbols NotConnected and returns NotConnected with error code -1. Otherwise it builds the read containers for the PDU size and sends each one through `ControlAndMonitor.VariableController.Read`. On the first error other than S_OK it raises `ConnectionAbortedHander` and returns NotConnected with that error. When all containers succeed, it hands the answers to the buffer. Because of this, the abort event now comes from any failed read, not only from a failed cyclic start, so I will update the event's summary to match.

Adapters need a mapping to symbols. Description adapters are named "Id_p<number>…", with an optional "[i]" for an array element. I plan a static `SymbolOf(configBase, adapter)` that matches that pattern and looks the symbol up through the "AcfGaNDrive" ACF's `ISymbols`, using `GetSymbol(number, index, 1)` for an element. It returns null when the name does not match, when the ACF is missing, or when the lookup throws `KeyNotFoundException`. I make it internal so the writer can use the same mapping for `SetAttributes(adapters)`. After a read, an adapter gets a new value only if its symbol reports 255 and has a non-null `CurrentValue`. An array value contributes its first element. The value is converted to the type of the adapter's previous value with invariant culture, unless the old value is null or a string, in which case it is assigned as is. Adapters without a symbol are skipped quietly.

For the cyclic part I considered polling from the caller. The reader has no loop of its own, though, and other parts of the description probably expect values to change on the UI side. So I use a `System.Threading.Timer`, created once with `pollTime` as both due time and period. Each tick marshals `ReadCyclic` onto the ThreadSynchronizer, loaded from the DLC manager, through `BeginInvoke` when `InvokeRequired`. `ReadCyclic` reads copies of both lists so that a concurrent End call does not break the enumeration. The timer starts only after a successful first read. All three End methods go through one helper that disposes the timer once both lists are empty. A second registration with a different poll time keeps the existing period, which I should note.

The writer gets the same treatment in parallel, with its own timer, `Write(symbols, handler)`, and `SymbolOf` for adapters. The connection lifetime in `OnlineAccess` and the buffer layout still need a look together with this.

Tests should check these points. Without a target, reads return NotConnected, stamp the symbols, and leave adapter values untouched. A failed controller read raises `ConnectionAbortedHander`. `SymbolOf` maps "Id_p123_x" and "Id_p123…[2]" correctly and returns null for names that do not match. Adapter values are converted to the old value's type, and array answers yield their first element. Cyclic reads repeat until the last End call, after which the timer is gone.